When an object is registered per thread rather than process-wide, disposing its Registration removes the name from the process-wide registry, not from the thread's registry. The thread-local entry is left behind, and an unrelated global entry may be removed. Disposal should unregister the name from whichever registry it was added to.

Right now the register-or-get method creates a Registration with only the name. Its Dispose locks the static Registrants and removes the name from it. The existing comment admits this is wrong for per-thread registration: the local registrants dictionary in that method may be a thread-specific one, but Dispose never sees it. The fix is to have each Registration remember its dictionary. I'll give Registration an internal field that defaults to Registrants, so any other construction site probably keeps the old behaviour, and assign the local registrants to it right after construction. Dispose then locks and removes from that field.

The simpler alternative would be to always take a dictionary in the constructor. I prefer the default, so constructors stay untouched. A test should register the same name both per thread and process-wide, dispose the thread one, and check that only the thread entry is gone. Disposing twice should stay harmless because name is nulled.